Saving a beam's data does not store its top and bottom long-bar values in rebar_beam_info. When the beam is reloaded, or bars are laid from the saved records, that information is missing. A beam's upper and lower long bars should be saved together with its other fields.

Right now the insert for rebar_beam_info builds its parameters with DBHelper.MakeInParam from xcUIBaseBeam. It passes ElemId and NumberName, then the Adjust* values, which are converted with ?.ToString(). UpLongBar and DownLongBar on the beam model are never passed, so the upper and lower long-bar text probably never reaches the database. The simplest fix is to add "@UpLongBar" and "@DownLongBar" as name/value pairs right after "@NumberName". I pass them as they are, without the ?.ToString() treatment, because I expect them to be strings already. If either one is null, how MakeInParam handles that still needs a look.

The SQL text has to gain matching columns and @-placeholders, and the table schema needs those columns. The read-back path that fills the beam model should probably map them too, or the round trip is still lost. A test should save a beam with distinct top and bottom bar text, then check that both values come back from the model's database exactly as saved.